The formula-spy user control that lays out one text box per formula line is hard to read and maintain. Its event handlers are named after a designer control, `ucTextBox1`, that it no longer has. Several locals have misleading names, such as `cnell` and `usingLocalLanguageFunctions` for a range name, and the flags passed to block building look unrelated to what they control. There is a bare `9` for restoring a window and there are unused `using` directives. I want the code to say what it does, matching the sibling control's conventions, with no change in behaviour for clicks, double-clicks, tooltips or window activation.

Today each dynamically created text box is wired to handlers called `ucTextBox1_OnRangeBoxClicked`, `ucTextBox1_OnRangeBoxDoubleClicked`, `ucTextBox1_OnNonRangeRolledBlockClicked`, `ucTextBox1_OnNonRangeRolledBlockDoubleClicked` and `ucTextBox1_OnTextBoxClicked`. The hover handlers on the same boxes are already named `textBox_OnTextboxHoverStart` and `textBox_OnTextboxHoverEnd`. The `ucTextBox1` prefix refers to no field here, so a reader looks for a control that is not there. I'll rename all five to the `textBox_` prefix. The sibling user control that builds its boxes the same way gets the same rename in its subscribe and unsubscribe code, so both controls read alike.

The other problem is local names that say nothing or say the wrong thing. The range fetched for the hover tooltip is `cnell`, and the out parameter from `RangeExtensions.IsNamedRange` is `usingLocalLanguageFunctions`, although it holds the range's defined name, which is then put in parentheses before the tooltip text. Those become `range` and `rangeName`. In both click handlers, `original` and `hWndParent` become `wasTopMost` and `excelHwnd`, because the handle is Excel's main window and not a parent of this control. The root token from `GetAllTokensGraph` becomes `rootToken`. In the sibling control, `restoreCalcMode` holds whether calculation was manual, so it becomes `wasManualCalc`, and `idx` becomes `readUpTo` to match the name used for the same parse position here.

The four booleans passed to `GetTextBlocksNew` are named `insertIntellisense`, `includeMissingDependents`, `runParallel` and `bypassLegacyRangeParsing`. I'm renaming them to `evaluateResults`, `linkReferences`, `evaluateNames` and `keepWhitespace` and keeping their values unchanged (true, true, false, true). Before I commit, I still need to check the parameter order and meaning in `GetTextBlocksNew`, because a wrong name here would be worse than the current one. Its out value `dependentRangeIntellisenseHints` is never read, so a discard replaces it.

I could have added a comment for the bare `9` passed to `ShowWindow`, and the current comment already says it is the restore command. A named value lasts longer than a comment, though, so I'll pass `NativeWindowMethods.WindowShowStyle.Restore` in both places. I need to confirm that the enum member exists, equals 9, and is accepted by the `ShowWindow` overload. Otherwise a minimised Excel would stop being restored before `ForceForegroundWindow`.

The small simplifications don't change behaviour. The `Microsoft.Win32` and `System.Web.Services.Description` usings are unused and can go. `TextBoxes.ToList().Max(...)` copies the list for nothing. Calling `Max` directly gives the same result and throws on an empty collection just as before. The `parent` locals in `ShowTooltip` and `HideTooltip` only alias `this`. The tooltip offset of 15 pixels and the 5000 ms duration stay as they are.

Every rename of a handler has to match at both subscription and unsubscription, or a removed box would keep its handler attached. So I'll check that the removal loops in both controls use the new names and that nothing else in the project, such as designer files, still refers to the old ones. A test should confirm the following. A click or double-click on a range block still raises `OnDrilldownStart` and `OnDrilldownEnd`. A minimised Excel window is restored and brought to the front, and the parent form's `TopMost` goes back to its earlier value. The hover tooltip for a named range still reads as the name in parentheses, then the address and the value. An empty cell still shows an empty string after the address.